The GNSS module code is full of bare hex numbers: the UBX sync byte, message class/ID pairs for CFG-MSG, CFG-PRT, ACK, NAK and MON-VER, the NMEA message IDs polled during start-up, and the UBX protocol mask bits in the UART setup. A reader can't tell what 0xF005 or a mask of 1 means without the u-blox manual open. These values should be named in one shared place and used everywhere, so the code reads as the protocol it speaks and a mistyped ID is easier to spot. Behaviour on the wire must not change.

Today the service's byte loop starts the UBX decoder whenever it sees 0xB5, the first sync byte. The CFG-MSG reply handler treats any msgId from 0xF000 through 0xF008 as an NMEA rate reply and marks the list complete when 0xF008 arrives. GnssProtocol_RequestCfgMsg polls six literal IDs: 0xF000, 0xF005, 0xF004, 0xF007, 0xF002 and 0xF008. The UART fallback sets inProtoMask and outProtoMask to 1. The packet classes pass literal class/ID words to their base constructor: 0x0601 for CFG-MSG and its poll, 0x0600 for the three CFG-PRT classes, 0x0501 and 0x0500 for ACK and NAK, and 0x0A04 for MON-VER and its poll. None of this is wrong, but the meaning lives only in comments, and some comments exist only to explain a number.

I want one UBX constants holder that every class uses, not local consts scattered per file. The same IDs appear on both the packet side and the service side, and one definition keeps them in step. I'll name the NMEA IDs by sentence: 0xF000 GGA, 0xF002 GSA, 0xF004 RMC, 0xF005 VTG, 0xF007 GST, 0xF008 ZDA. Then the poll sequence reads as a list of sentences. The comments that explained 0xB5 and 0xF008 can say "first sync byte" and "ZDA" instead of restating hex. For the port masks I'll use separate in and out names. Both are bit 0, but they belong to different fields.

The risky spot is the range check in the CFG-MSG handler. Swapping in GGA and ZDA as bounds keeps it correct only if those constants keep the values 0xF000 and 0xF008, with GGA lowest and ZDA highest. The range still covers IDs that are never polled, such as 0xF001, 0xF003 and 0xF006. That is unchanged and harmless, because only polled IDs come back. Types matter too. UBX_CFG_MSG_Poll takes a ushort, and the base constructors were given uint literals. The constants need types that convert implicitly at each call site, and a compile will show any mismatch. The sync byte constant has to compare cleanly against a byte.

Other files need the same sweep. I should search the rest of the project for remaining literal class/ID words, such as NAV or other CFG messages, and for other uses of 0xB5 or 0x62, perhaps in the frame builder or decoder. Leaving a few literals behind would undercut the point. Any of those that aren't touched now still need a look.

Because this is meant to be a pure rename, a test should pin down byte-for-byte output. It should encode each affected packet (CFG-MSG poll for each NMEA ID, CFG-PRT poll, MON-VER poll) and compare against the frames the old literals produced, including the class/ID bytes and checksum. A second check feeds CFG-MSG replies for each polled ID through the handler. It should confirm that msgNeeded collects the IDs whose rate isn't 1 and that msgListComplete flips only on the ZDA reply. A small assertion on the constant values themselves guards the range check's ordering.